The engine tests each carry their own copy of the same host steps. One copy advances a frame: it presses a key, clicks buttons, and runs Update and both OnGUI passes. The other puts the plug-in behind the build gate, hands it the reviewed profile and creates its session through reflection. CampaignTests, TitleMenuTests and JobTests each keep a slightly different version of these steps, and the variants have already drifted in what they accept. I want one shared definition that every test class uses, so that the steps the example host performs stay the same everywhere.

CampaignTests, TitleMenuTests and JobTests each define a private static Frame and each repeat the same reflection block. The frame step advances Time by 1/60, clears GUI.Drawn, and calls HostLoop's Update and then OnGUI, once under a Layout event and once under a Repaint event. The reflection block reads ReviewedBuilds.Profiles, sets gameBuild to its first entry, clears buildNotice and invokes CreateSession. Each file also declares its own BindingFlags constant for instance and non-public members, as a class field in one place and as a local in the others.

The copies are not identical, which is the real problem. CampaignTests' Frame takes an optional KeyCode and a params array of clicks. TitleMenuTests' takes a single click string and no key. JobTests' takes only a key. A fix to the frame sequence, such as ordering around Input.Release or EndFrame, would have to be made three times and could easily miss one copy. The gate-passing code is the same across the three files and mirrors what the example's --behind-gate does, so it belongs in one place with that meaning stated.

My plan is an internal static helper class in the test namespace. It holds the Own constant, the widest Frame signature (KeyCode? press = null, params string[] clicks), and a BehindGate(Plugin) method. The test files pick these up with a using static directive, which keeps the call sites short. I take CampaignTests' signature rather than writing overloads, because it already covers the other two. A Frame(string) overload next to Frame(KeyCode?, params string[]) would make Frame(null) ambiguous. So the title-menu calls become Frame(null, "…") with the key left as null, and JobTests' Frame(KeyCode.F8) keeps working as written.

Some edge cases need care. BehindGate must not absorb anything that differs between tests. TitleMenuTests additionally sets experimentalVersion and experimentalNotice, and it used to do that before CreateSession ran. After the change those two fields are set after BehindGate has already created the session. I need to check whether CreateSession or the session reads those fields at construction. If it does, the title-menu test's version guide could change. The test still asserts the "Silksong instalado 1.1.33340" label after the first frames, so a regression would show up there. JobTests still reads the session field with Own to assert it is not null, and that now comes from the shared constant. The reflection usings stay wherever Own is still used directly.

Other things have to change along with this. The private Own field in CampaignTests goes, and so do the local own constants in TitleMenuTests and JobTests. Every call through them then points at the helper's Own. The Array and BindingFlags usages that remain in those files also need a look, in case their imports become unused. Removing the Frame definitions cannot leave a private Frame behind in any class, because it would shadow the static import.

No new test is needed. The existing facts pin the behaviour down. CampaignTests drives input through the pad and the lobby. TitleMenuTests clicks through the advisory and ends with the main menu in KEYBOARD_MENU. JobTests checks that the session is not null and that F8 toggles the notice. If they all still pass after they share the helper, the refactor preserved the frame order and the gate setup.